The A/B test groups dropdown in the dev menu does not show which group the player is actually in: it always opens on its first entry, whatever group is currently assigned. It should open with the current group selected, so testers can see their assignment at a glance and only trigger a switch when they really pick a different group. It should also keep the chosen entry after the confirmation notice closes.

Today the groups model fills in the options from the test groups but never sets a selected index, and the model's `Update` only pushes options to the `DropdownView`. So the dropdown stays at index 0 no matter what `Game.Ab.CurrentGroupName` says. My plan is to set `groupsModel.Value` from the group whose alias matches the current group name, falling back to 0 when nothing matches (for example a null name). `Update` then also pushes that value with `SetValueWithoutNotify`, so the preselection does not count as a user pick and fire an apply. Because `Update` now writes the value, I need to make sure a later refresh does not snap the dropdown back from the user's choice to the stored index. That is probably a risk if the model's value is not kept in sync when the user changes it.

The test stub currently returns null for `CurrentGroupName`. I'll have it return "B" and assert that the dropdown opens at index 1. Since index 1 now matches the current group, picking it again would not be a different group. So the second pick in the test moves to 0, and the expected applied lists become "group 2,group 0". After the notice is dismissed, the test should advance a frame and check that the dropdown still reads 2, which pins down that the refresh does not overwrite the user's selection.